When a defence note is removed in the editor, only its list entry goes away. Its spawned object stays in the scene, and the per-avatar or per-minion summon tallies stay too high. Removing a note should fully undo it, so the scene and counts match the remaining notes.

Right now EditorCall_DefenceRemoveNote only calls RemoveAt on Instance.listDefenceNote. Whatever placing the note set up elsewhere is left behind. That includes the object referenced by the note's Defobject and the increment in AvatarSummonCount or MinionSummonCount keyed by the note's Idx, though I still need to confirm where those get incremented. So a removed note leaves a ghost object, and the counts drift upward with every add/remove cycle. Before removing the entry, I'll read the DefenceBattle_Info at arrayindex. Based on its SummonType I'll decrement the matching dictionary, then destroy Defobject's gameObject, and only after that do the RemoveAt.

I guard each decrement with ContainsKey so a missing key doesn't throw. I'm not removing keys that reach zero, because other code may expect the key to be there; whether a zero entry matters is worth checking. An out-of-range index already throws today. A test should remove a note and check three things: the list shrank, the object is gone, and the right counter dropped by one while the other dictionary is unchanged.